The viewer-side frame handling in the agent runtime is hard to read and maintain. The frame ACK is sent over the direct datagram path and the relay using bare numeric channel IDs. Several local variables have names that don't match what they hold: a "captureTimestampUtc" that is really the frame sequence, a "nativeDataUri" that is really a base64 JPEG, and a transport called "peer". I want this code to state its intent clearly, using the named channel identifiers the rest of the runtime uses, with no change in behaviour. Misread channel numbers or misleading names invite routing bugs later.

Right now the interactive viewer frame handler builds an ACK from `packet.Sequence`, `packet.CapturedAtUnixMs` and the current UTC time in milliseconds, going through three temporaries. The first is named `captureTimestampUtc` even though it holds the sequence number, which is actively misleading. The ACK is sent with `TrySendDatagram(3, …)` on the direct path and `SendBinaryRelayChannelAsync(session, 2, …)` as the fallback. Those two different magic numbers for the same logical message are exactly the kind of thing that gets swapped by accident. The latency block calls the P2P transport `peer`, and the recording block calls the compositor output `nativeDataUri` when `ApplyAndEncodeBase64` returns base64 text.

The fix is purely cosmetic, but it should match how the neighbouring handlers are being cleaned up. The relay receive switch and the keyframe-request senders are moving to `BinaryRelayChannels.*` and `P2pDatagramChannels.*` constants, so the ACK should use `P2pDatagramChannels.FrameAck` and `BinaryRelayChannels.FrameAck`. The receive side already matches `BinaryRelayChannels.FrameAck` where it used to match 2, so sender and receiver line up by name. I need to confirm that `P2pDatagramChannels.FrameAck` equals 3 and `BinaryRelayChannels.FrameAck` equals 2. Otherwise the rename silently reroutes ACKs. I inline the three ACK temporaries into the `PackBinaryFrameAck` call rather than renaming them, since each is used exactly once. I rename `peer` to `p2p` and `nativeDataUri` to `jpegBase64`. I'd only call it JPEG after checking the compositor really encodes JPEG.

Edge cases are unchanged. The ACK still falls back to the relay whenever the frame didn't arrive direct, the transport is missing or inactive, or the datagram send fails. The latency update still requires a positive smoothed RTT, and the recorder still skips null or empty encodings. Argument evaluation order to `PackBinaryFrameAck` stays the same, with the timestamp taken at call time.

A test should pin down that a frame received via relay produces an ACK on the relay FrameAck channel that the host side decodes back to the same sequence and capture time. It should also check that a direct frame with an active transport produces a datagram on the FrameAck datagram channel. That would catch any mismatch between the constants and the old numbers.